The product grid grouping in the admin no longer builds. The site options enum now uses names like ProductAttributesEnabled instead of ProductAttributes. A bare UI.UI reference now probably resolves to the wrong namespace. The grid should compile again against the current option and configuration names. Its behaviour must not change: the undefined-group label stays as it is, and so does the merged "delivered products" label when product attributes are disabled.

This grouping class reads SiteOptions.ProductAttributes once into a readonly field. When attributes are off, it relabels every non-digital product type with Config<UI.UI>.Current.DeliveredProductsModelTypeName and keeps the original key. An undefined group gets ProductGroupListingUndefinedValue. The option enum has been renamed, so ProductAttributes has to become ProductAttributesEnabled. The short UI.UI reference is probably ambiguous now that another namespace in scope exposes a UI member. I could add a using alias, but I'll write Config<Constants.UI.UI> in full, matching how the sibling column renderer is being fixed. The logic stays untouched: the digital-type comparison, the key preservation and the condition order.

The same rename runs through the product and kit viewers (Featured becomes FeaturedProductEnabled, Stock becomes OutOfStockEnabled), the product type column and the customer export action. Those need the same treatment, and any other caller of the old names still needs a look. A test should pin down that with attributes disabled, a non-digital product keeps its key but gets the delivered-products label. A digital product should keep its own name, and an undefined group should get the undefined label.